Both the Mac Mail account reader and the Outlook signature store each keep their own private helper that builds a parameterised database command from a connection, some SQL and name/value pairs. The copies have drifted slightly: the Outlook one also takes a transaction, the Mail one does not. I want one shared way to build these commands, usable with or without a transaction, so that both readers create their commands identically and a fix lands in one place.

In the Mail reader, a private static CreateCommand takes the connection, the SQL and a params array of name/value tuples. It sets CommandText and adds one parameter per tuple, and it never sets a transaction. The Outlook store calls a similar CreateCommand that takes a transaction as its second argument. My plan is a single extension method on DbConnection, placed in the shared extensions class in the Mac namespace. It takes the transaction first, then the SQL and the parameters. It assigns command.Transaction and otherwise does exactly what the Mail helper did. I considered keeping the Mail signature and adding an overload, but one signature with a nullable transaction means every caller reads the same way. Callers that run no transaction pass null, which matches how the Outlook reads already call it.

In the Mail reader I delete the private helper. The account query and ReadIdentityEmailAddress then call connection.CreateCommand(null, …) with the same SQL and tuples. At every Outlook call site the connection argument moves to the receiver. The old private Outlook helper probably needs removing too, which I still have to check. Setting Transaction to null should behave like never setting it. A test should show that the parameter names and values come through unchanged, and that the transaction is attached when one is given.